The equation-logging calls in the AISC 360-16 truss equation classes use awkward, misleading parameter names. The formula argument is called Formula even though it is a format string with numbered placeholders. The citation is called SourceReferance, which is misspelled. The importance level is called UsedWhere, which says nothing about what it holds. The wrapper arguments on ToSmartString are called stringFormat and stringFormatEnd, but they only prepend and append text. These names make the calls hard to read and easy to misuse. The logged output must stay exactly the same.

In this equation class, each branch logs the computed value through AddEquationToLog. With a times factor, the format is "{6} = {7} * ({8}/(2*{9})) = ...". Without one, it is "{6} = {7}/(2*{8}) = ...". Each call passes a format string, a Values array, an empty reference string and EQuationPriority.Medium. D and t are rendered with ToSmartString(DataType.SectionModulus, ...), wrapped in "{2}[" before and "]{2}" after. The arguments are named, so the named-parameter labels are part of every call site. Renaming the parameters on AddEquationToLog and ToSmartString therefore breaks every call that uses the old labels.

What is wrong is the naming, not the behaviour. SourceReferance is a typo. UsedWhere holds a priority. Formula is really a composite format string. stringFormat and stringFormatEnd only add text before and after the value. I am renaming them to EquationFormat, Reference, Priority, lead and trail. I keep named arguments rather than switching to positional ones. The calls are long, and the labels are what make them readable next to the large Values arrays. Keeping the old names as deprecated aliases would leave the confusion in place, so I update the call sites directly. I leave the EQuationPriority enum's odd capitalisation alone to keep this change focused.

Every call site has to move at once: this file, the sibling truss equations (the D_b/D ratio, Eq. K3-6 and Eq. K3-4), and probably many more equation classes. The compiler flags any I miss, because a named argument with an unknown label does not build. The literal values stay identical, including the Medium priority, the "Eq. K3-x" references, the placeholder numbering, and the "{2}[" and "]{2}" wrappers. Only the labels change.

A test should build the equation for known D, t and TimesFactor values, both with and without the factor applied. It should assert that the logged text, reference and priority match the output produced before the rename, so any accidental argument swap shows up.